The path to the bypass tool's folder is typed out in full in three places on this shell view: once for the Bypass.exe check that controls the bypass button and status line, once for the Bypass.xml check behind the enabled/disabled text, and once for the program launched on exit. If the tool ever moves, these copies can easily drift apart. I want each path defined in one place, with no change in how the screen behaves.

Right now the method that sets up the screen calls File.Exists on the literal "\\Hard Disk\\Dorvodor\\xvds\\Bypass.exe" and stores the result in bypassExeExists. That flag decides whether the bypass button and the bypass status line appear. When the flag is set, the status text calls File.Exists on the matching Bypass.xml literal to choose between Strings.AutoIdBypassEnabled and Strings.AutoIdBypassDisabled. buttonBypass_Click then sets ApplicationService.LaunchProcessOnExit to the exe literal a second time and calls RaiseExit. So the folder string appears three times, and the exe path twice. If someone fixes one copy and misses another, the button could show up while the wrong program gets launched, with no error at compile time.

I plan to add two private constants to the class, BypassExePath and BypassXmlPath, and use them at all three places. I considered moving the paths into Settings, next to UpdateZone and AccountServiceUrl, but that would make them configurable and change behavior, and this task only asks to remove the duplication. The constant values must match the current literals exactly, including the leading backslash and the escaping, so that File.Exists and the launch see the same strings as today. I still need to search the project for other copies of these literals. A test should confirm that the button's visibility follows the exe's presence, that the enabled/disabled text follows the xml's presence, and that LaunchProcessOnExit gets exactly the exe path.